Several methods in the reward inventory panel use placeholder local names such as `n`, `n0`, `n1`, `list`, `list2`, `list3`, `list0`, `row0`, `itemObj2`, `obj` and `str`. That makes the egg grade-percentage text, the egg-upgrade slot claiming and the egg-opening result handling hard to follow. It is especially easy to mix up which list feeds which argument when the egg open panel is shown. Please give these locals names that say what they hold, so the logic is easier to review and maintain. Runtime behaviour, displayed text and the order of arguments passed to other code must not change.

The panel builds the grade-chance text by looping over `Pet_GradeRatio`. It stores two individual ratios in `n0` and `n1` and the sum of the five ratios in `n`. For `max_grade == 5` it then prints S from `n1` and A from `n0`, and for 4 it prints A from `n1` and B from `n0`. The comment already explains that `n1` is the higher grade and `n0` the lower. I plan to encode that directly as `higherGradeRatio`, `lowerGradeRatio` and `ratioSum`. The float casts, the `* 100f` versus `* 100` and the "n1" format string stay exactly as they are.

The upgrade-ack handler accumulates claimed egg slot indices in `list`. Those indices are passed to `GetEggsListItemIndex` so it skips taken slots, and they are then used to index `inventoryEggs` and `eggScrollView`. Its comments already talk about "the claimed list", so `claimedSlots` matches the existing vocabulary. In the egg-open handler there are three ambiguous lists. The first collects `petId`s and the third collects released-pet infos, both in the branch that also sets `res_boxIdx` from the box id. The comment says that happens for non-normal-egg boxes, so these are probably relic boxes. The second collects released-pet infos from the normal egg branch. I'll call them `relicPetIds`, `relicReleasedPets` and `eggReleasedPets`. The remaining renames are `list0`/`row0` for the `Pet_EggUpgrade` table walk, `itemObj2` and `obj` for the scroll view items, and `str` in `BroadcastInfo`.

The alternative the code hints at is extracting helpers, for example a method that returns the two grade ratios. But the task is readability without behaviour risk, and several of these methods touch shared panel state. A rename-only pass keeps each method's structure identical and is trivial to verify. Restructuring can come later if it's still wanted.

The main hazard is the `ShowPanel` call for `EGG_OPEN_PANEL`. Its arguments are positional in the order `completeList`, second list, first list, third list, which is not numeric order. Each old name has to map to its new name exactly, so that the call becomes `completeList, eggReleasedPets, relicPetIds, relicReleasedPets`. The same care applies to the `totalHatchingCount` sum, though addition order doesn't matter there. I also have to make sure no new name clashes with a local or lambda variable elsewhere in the same method, since C# rejects reusing a name in an enclosing scope. For instance, `eggItemObj` sits next to the existing `eggItem`, and `focusedItemObj` is in a block that also declares `row`. Those are distinct, but I'll let the compiler confirm.

No other file should need edits, because every renamed identifier is a method-local. I'll still search the file for stray uses of the old names. This matters most for `list`, which appears in more than one method and must only change within its own scope.

A test should pin down that behaviour is unchanged. The percentage text for the documented example (ratios 50,30,15,4,1 with max grade 5) should still read S: 1.0% and A: 4.0%, and the max-grade-4 case should still pull the third and fourth ratios. The egg open panel should receive the pet-id list and both released-pet lists in the same positions as before. After an upgrade, two units of the same box id should still claim two different slots.